In the scene built in code, mouse look only zeroes one axis on the camera and one on the player. The active axis keeps whatever default `MouseLook` carries, so turning and pitching are not reliably set. The camera should pitch and the body should turn at a known, fixed speed, so players and scripted tests get predictable look behaviour.

The builder adds a `MouseLook` to the camera and sets only `sensitivityX = 0`, so the camera never yaws. It adds another to the player and sets only `sensitivityY = 0`, so the body never pitches. The axis each one is meant to drive is never assigned and falls back to the component's default. That default may well be zero, or something not tuned for this scene. If it is zero, mouse movement does nothing. Either way, the result depends on code outside this scene definition.

I'll keep the chained one-liners out and hold the component in a local `look`, which I reuse for both. On each I set both sensitivities: the camera gets X 0 and Y 10, the player gets X 10 and Y 0. That way each component states its whole configuration. A test can then send a "Mouse X" or "Mouse Y" axis step through the host. It should assert that the player yaws and the camera pitches, that neither moves on the other axis, and that no errors are logged.